The order collection gives no way to shrink what is still working across its orders, to find an order by its token, to see how much quantity is left to fill, or to put the orders in a chosen order. Strategy code has to walk and adjust the orders itself, and that is error-prone. The collection should offer these directly and stay consistent when orders change from other threads.

Today the collection only offers lookup by index, IndexOf, Remove and the earlier find that returns null on a miss. Any caller that wants to cut back exposure has to loop over the orders, skip finished ones, work out Quantity minus Filled, and decide which to cancel and which to change. I want that logic in one place. For the decrease, I copy InnerList while holding the lock and then act on the copy outside it. Cancel and Change probably raise events that reach back into this collection, and holding the lock across those calls invites deadlocks or changes to the list while I iterate. I walk from the last order back to the first, so earlier orders keep their place and are trimmed last. An order is cancelled when its outstanding quantity is no more than what is left to take off. Otherwise its Quantity is lowered and it is changed, and the loop ends.

Edge cases: orders in TerminatedState are skipped. If the request is larger than everything outstanding, every live order is cancelled and the rest is ignored. A zero or negative request does nothing. The token lookup, the outstanding total (which also skips terminated orders) and Sort all take the same lock. Tests should cover the mixed case of one cancel plus a partial change, a request larger than the total, and skipping of terminated orders.